In NpcUltimateMoveState's effect-spawning code, the local array lengths for the prepare and aura effect lists are named len1 and len2. They say nothing about which array they belong to, so the loops are easy to misread or mix up. This is a readability cleanup only, and spawning behaviour must not change.

The state update caches stateData.prepareFx.Length in len1 and stateData.auraFx.Length in len2. Each one then bounds a while loop that spawns every effect whose timeCreate has passed _runStateTime, moving spawnPrepareFxIndex or spawnAuraFxIndex forward. The numbered names hide which array each length guards. Swapping them would compile and could index past an array's end, which throws an IndexOutOfRangeException at run time. I'll rename them to prepareFxCount and auraFxCount so each bound reads next to its own array.

I could drop the locals and read .Length inline in the loop conditions. Keeping a named local keeps the conditions short and matches the existing shape. The comparisons, the strict greater-than on timeCreate, and the reliance on the arrays being sorted by timeCreate all stay exactly as they are. Both names are scoped to this method, so nothing else needs updating, and no new test is needed beyond confirming the effects still spawn at the same times.